The ACC reader and the AC EVO reader are two copies of the same class. Each opens physics, graphics and static shared-memory pages and reads them, differing only in page names and struct types. Remove the duplication so both games' readers share one implementation and behave identically.

Today AccMemoryMappedReader and AceMemoryMappedReader each hold three SharedMemoryPage fields, physics, graphics and static. Each exposes ReadPhysics, ReadGraphics and ReadStatic by calling Read on the matching page, and disposes all three. The only differences are the struct types (SPageFile* versus SMEvo*) and the name prefix, Local\acpmf_ versus Local\acevo_pmf_. The page suffixes are always "physics", "graphics" and "static". So I can put one generic abstract base next to SharedMemoryPage. It takes a prefix, has three struct-constrained type parameters, and builds the names by concatenation. Each reader then becomes a one-line sealed subclass that supplies the types and prefix.

I prefer a generic base over composition or a factory because the callers keep the same class names and method signatures. Their call sites probably need no change, though that still needs a check. The doc comments on the two readers should name the full page names, since those no longer appear as literals. A test should confirm that each reader produces exactly the same three page names as before. It should also confirm that Dispose still releases all three pages.